When a phone sends text to the desktop app on Linux, or a text item from history is copied, pasting it into another program does not produce the text. Other programs should get the plain text itself when they paste, not just the app's own clipboard readers. The existing receive test only checks that a text copied elsewhere afterward is read, so it would not catch this. Both paths need to offer text that ordinary X clients accept, and a test should prove that a received text pastes as itself.

Today ReceiveHandler and the history copy in TrayApplicationContext put text on the clipboard with DataFormats.UnicodeText only. On Windows that is enough. Under the X clipboard, though, a client like xclip asking for plain text probably finds no target it accepts, so a paste elsewhere gets nothing or something else. I want both places to also set DataFormats.Text with the same string and autoConvert false, so the clipboard bridge advertises a plain text target too. I prefer this to switching autoConvert to true, because it names exactly which formats are offered and leaves the rest of the DataObject alone, including the monitoring-exclusion entry in ReceiveHandler.

The test has to drive a real paste from outside the app. Running xclip -o synchronously on the test thread would deadlock: the app owns the selection and answers xclip's request only when its message loop runs. So I start the paste on a Task.Run and keep calling Application.DoEvents until it completes, then assert the output is "phone". After that, the existing check still applies: copy "desk" with xclip, wait for xclip's background process to take the clipboard, read twice as TrayApplicationContext does, and expect "desk".

Both xclip calls share a small Xclip helper. Stdout is redirected only when no input is given. Stdin is always redirected and closed, and stdout is read fully before WaitForExit so a full pipe cannot stall. The test is renamed to describe both behaviors it now pins down.